The error-category names used for the main window's failure reporting don't read well. Some describe the outcome ("failed", "invalid"), and others describe a specific symptom such as a devices command or duplicate evidence. The result is long and uneven names at every call site. I'd like the categories named simply for the stage or area each one covers: preflight, package, discovery, evidence and export. Users must still see exactly the same dialogs, captions, status text and setup-help behaviour as today, so this is a readability cleanup with no visible change.

Today MainWindow picks a FailureCategory member every time something can go wrong. ShowOperationError compares against PrivateExportFailed to choose the "Export could not be saved" caption. AddAsyncButton and AddButton default their operation parameter to PreflightFailed. The discovery routine starts operation at PackageInvalid and switches it to DevicesCommandFailed just before running the worker's devices command. Fixture scenario 4 throws a UserActionException with DevicesCommandFailed. Scenario 7 shows UserFeedback.For(DuplicateEvidence). The catch block sets packageSetupHelpNeeded only when operation still equals PackageInvalid.

The problem is naming, not behaviour. The suffixes mix an outcome ("Failed", "Invalid") with a category. One name describes a mechanism (a command) where the others describe a stage. In a variable called operation, "PackageInvalid" reads like a verdict, yet it really means "we are in the package stage." That is exactly how the discovery code uses it: it tracks which step is running so the error gets attributed to that step. Stage names such as Package, Discovery, Preflight, Evidence and Export match that use, and they make comparisons like operation == FailureCategory.Package say what they mean.

I want a straight rename of the members rather than adding aliases next to the old ones. Aliases would leave two spellings for the same value, and the old ones would keep appearing in new code. The enum is small and used in only a handful of places, so changing every use together is tractable. The compiler will flag any reference I miss. That includes default parameter values, which are compile-time constants baked into callers.

Behaviour must not move. The caption test in ShowOperationError still has to pick the export caption only for the export category. The default category for plain and async buttons stays the preflight one. packageSetupHelpNeeded must still be true only when the failure happens before operation is reassigned, which means during package, version or capability reading. It must be false once the devices command starts. The reassignment point itself stays where it is. One thing still needs a look: whether any category name is ever turned into text. That could be ToString in logs, JSON, saved attempt files or resource keys. If so, the rename would change persisted or displayed output, and I would need an explicit mapping there instead of relying on member names.

Beyond this file, the FailureCategory definition itself changes. UserFeedback.For and UserFeedback.Describe probably switch on these members and need the new names. The same goes for the UserActionException constructor's callers elsewhere and any other partial MainWindow files or helper classes that raise categorized errors. Test projects that reference the old member names will stop compiling until they are updated too, so I'll grep the whole solution for each old name.

Tests should pin down that each renamed category still produces the same Problem, Remedy and Text from UserFeedback as before. A table-style test over every member would work well. There should also be a check that a discovery failure before the devices command sets the package-help flag and one after it does not. The fixture scenarios give easy hooks: scenario 4 should report the discovery message without package help, and scenario 7 should still show the evidence message followed by the retained-attempts sentence.